The user RPC layer no longer matches the renamed gRPC access types or the renamed employee portal scope. Each portal scope must still map to its matching access type, so that users signing in through either portal get the correct access.

Right now UserRpc turns the SPA's portal scope into a gRPC EmployeeUserAccessType using a switch. EmployeePortal maps to EmployeesPortal, CompanyPortal maps to CompanyPortal, and any other value throws ArgumentOutOfRangeException. The gRPC model now names its members DomainWebPortal and CompanyWebPortal. The SPA's own scope for the employee side is now DomainPortal. Because of both renames, this switch no longer compiles against either enum. I update both arms to the new names and keep the throwing default, so an unexpected scope still fails loudly and is never sent as a wrong access type.

Elsewhere in the project, domain enums are converted to gRPC enums with a plain cast, because those enums share their values. I do not trust that here. The members have different names on each side, and their numeric order probably does not line up. An explicit switch keeps the mapping clear to read and checked by the compiler.

Any other code that still refers to PortalScope.EmployeePortal needs a look.

A test should check three things:
- DomainPortal gives DomainWebPortal.
- CompanyPortal gives CompanyWebPortal.
- An undefined scope value throws ArgumentOutOfRangeException.